GetExtraFieldData on the managed contact repository returns far fewer entries than expected: a contact with several extra fields gets only one back, and the rest are dropped. Callers need one entry for every extra field, with the contact's own value winning over the default value.

Today the loop in GetExtraFieldData keys its "already seen" check on the row's Id column. The rows that come back share the same Id across different extra fields, probably the contact id, or 0 for the default rows. So the first row for an Id is kept and every later row with that Id is skipped, whatever its ExtraFieldId. In practice one field survives and the rest disappear. The doc comment even says "one entry per distinct row Id", which describes the bug rather than the intent.

The fix is to key the check on ExtraFieldId instead, so each field appears exactly once. I keep the existing "first row seen wins" rule rather than adding a separate merge step. That only gives the contact's value priority over the id-0 default if the query returns contact rows before default rows, so I still need to check its ordering. The names idxContactId and contactIdsSeen become misleading, and I could rename them later. I update the summary comment to match the new behaviour.

A test should create a contact with several extra fields and assert that there is one entry per field. Where a field has both a default and a contact-specific value, it should assert that the contact's value comes back. Where a field has only a default, it should assert that the default comes back.